In Form1_Load, the variable names are confusing. The file array is called aFile, the DirectoryInfo is called aFileInfo, and the loop variable has the awkward name aFile_loopVariable. Rename them so each name says what it holds. The code gets easier to read, and loading behaviour stays the same.

Form1_Load clears ComboBox1.Text. It then builds a DirectoryInfo for the Images folder, resolved relative to Environment.CurrentDirectory, and calls GetFiles("*.*"). Each file's FullName goes into ComboBox1.Items. The trouble is only with the names. The array of many files is called aFile, the folder object is called aFileInfo even though it is a DirectoryInfo and not a FileInfo, and the loop variable had to become aFile_loopVariable because the array had taken its natural name. I plan to call the array Files and the directory ImagesFolder, which frees aFile for the single item in the foreach.

This is a rename confined to one method's locals, so nothing outside it needs touching. I am deliberately leaving the working-directory-relative path and the "*.*" filter unchanged, because both are described in comments as known behaviour. A check only has to confirm that the combo box fills with the same full paths as before.